The selections lookup form still carries its own full copy of the catalog lookup behaviour: grid loading, search filter, key handling, row selection and printing. Meanwhile the cities, IVA, warehouse and groups lookups already share a common catalog form. Every fix to the shared behaviour therefore has to be repeated here by hand, and the copies can drift apart. I want the selections lookup to behave like the other catalog lookups while keeping what it has today. It must still serve both selections and purchase-policy groups, depending on what the caller sets. Chosen keys must still land in modClaveSel, and printing must still use report 2.

Today frmCom_ConsultaSelecciones does everything itself. On Load it clears modClaveSel and shows Aceptar or Imprimir according to modStaRep. It also retitles itself when modAc = 2, then fills the grid. Exhibe_grid picks OpeAcc or OpeSel by modAc, sets the key and description fields, and applies four column titles. The rest of the class is the usual set: a RowFilter search that matches the start of the key or any part of the description, with quotes and wildcards escaped; Enter, double-click and Escape handling; Seleccionar, which writes the key to modClaveSel; and a print handler that uses report 2. The shared base form has almost all of this already.

The one thing that stops me from simply inheriting is that the base builds its query as "SELECT * FROM " plus strTabla, and this form does not know its table at construction. Callers set modAc after New, and the old comment says the same for modStaRep. The agrupaciones lookup has a worse version of this problem, because it needs joins and a GROUP BY that no table name can express. So I'm replacing strTabla in the base with strConsulta, a complete query that the base runs as given. Each existing subclass (grupos, ciudades, ivas, almacen) then writes out its own SELECT with the same ORDER BY on its key field that the base used to add, so their results don't change.

For selecciones, the constructor sets what is fixed: the four titles, intRep = 2, strCatalogo = "selecciones", and the default title. I override OnLoad to read modAc and set strCampoClave, strCampoDesc, strConsulta and, for OpeAcc, the policy-groups title. Only after that do I call MyBase.OnLoad. That call raises Load, so whatever the base does on Load sees the fields already set. I could instead make two subclasses, one per table, but then every caller would have to choose between them instead of setting modAc, and I'd rather not touch callers.

Devolver only assigns modClaveSel. Fijar_reporte sets modRep from intRep and mTipRep to 0. The old print handler also passed the filtered DataView and the search text, and logged "Reporte: Catálogo de selecciones" through Registra_seguridad. I'm assuming the base's print path does this too, building the message from strCatalogo, but I still need to check that. The old Load also reset modClaveSel to "" before anything else. I need to confirm the base clears the returned value, or calls Devolver with an empty key, when nothing is chosen. Otherwise a stale key could survive a cancelled lookup.

Two edge cases matter. The four titles are shared by OpeSel and OpeAcc, as they were before, so how the base handles a mismatch in column count also needs a look. And the filter now builds on strCampoClave and strCampoDesc, which are set in OnLoad. If the base wires its search before Load, an empty field name would throw, though the old code swallowed filter exceptions. The base's header comment also has to list the two new subclasses and say "consulta" instead of table.

A test should open the form with modAc = 0 and with modAc = 2 and check the table loaded and the title. With modStaRep = 0 it should pick a row by Enter and by double-click and confirm the trimmed key lands in modClaveSel, and confirm that Escape leaves it empty. It should filter with a quote, a percent sign and a bracket. With modStaRep = 1 it should print and check that report 2 comes up with only the filtered rows. Each of the other four catalogs should still load the same rows in the same order.